Saving a dispensing record breaks whenever the typed text holds an apostrophe. That includes the prepare and check staff fields, the sticky note, the doctor name and the HN/VN boxes. It also breaks when the item-count box is empty or not a plain number. In those cases the database statement fails and the pharmacist's action is lost. Separately, the fallback path that creates a new rx_operator row builds its id in a way that can clash with ids issued elsewhere. Free text should save as typed, and new operator rows should get ids the same way the other inserts do.

Many statements in this form are built by pasting raw control text into SQL. The warfarin lookup uses hn.Text. The rx_dispensing_101 update and insert paths use vn.Text, hn.Text, doctorname.Text and txt_item.Text. The rx_operator insert, update and log statements use the prepare, check and note strings passed in from txt_prepare, txt_check and txt_stickynote_opd, and the unsaved-dispensing warning query uses vn.Text. A single quote in any of these ends the string literal early, the statement becomes malformed, and the save fails partway through the flow. Notes and names are exactly where apostrophes turn up.

I want every user-typed value that lands inside a quoted literal to go through one small escaping helper, sql_esc, that doubles embedded single quotes. A parameterised query would be cleaner. But ConnectionStr.executsql_intra and executsql_edit take a finished SQL string, and the rest of the form is written that way. Switching the data layer is a much larger job than this fix needs, so I'll wrap the values where they are concatenated and leave the statement shapes alone. The values that come from the database or from login state stay as they are: the row id, rx_dispens_icode, doctorcode, depcode and the f_login fields. The orderdoctor value comes from an enum-like ToString and also stays.

itemcount needs extra care. Today it is placed bare, with no quotes, so an empty txt_item produces "itemcount =" followed directly by the WHERE clause, which is a syntax error, and any stray character does the same. I'll quote it and escape it like the other values. The column is probably numeric, and the database will likely coerce a quoted numeral. I still need to check how an empty string or a non-numeric value behaves under the server's SQL mode. It may become 0 or it may be rejected. Either result is better than a broken statement, but it is worth knowing which one happens.

The second problem is in the branch that inserts into rx_operator when no row exists. It reads the current value from the serial table where name is 'rx_operator_id', adds one, and uses that as the new id, but never writes the serial back. Two saves close together, or an insert made elsewhere through get_serial_no, can end up with the same id. The other rx_operator inserts in this file already call get_serial_no(). This one should do the same, which probably also advances the counter. The read into new_dt_id is then no longer needed for the id. I'll check whether anything else in that block uses it before deciding to drop it.

Some things need a closer look. rx_operator_action and the log writer receive values already taken from the text boxes, so the escaping belongs where the SQL is built and not at the call sites. Otherwise the text would be escaped twice. The vn passed into those routines is still concatenated directly, and I should check whether it can ever contain user text. Thai text has no quote characters, so it passes through the helper unchanged.

A test should save a dispensing where the note, prepare staff, check staff and doctor name each contain an apostrophe. It should then confirm that the row in rx_dispensing_101, the rx_operator row and its log row all store the text exactly as typed. It should also cover an empty item count on both the update and the insert path. Finally, it should create several rx_operator rows through the fallback branch and check that their ids are distinct and follow on from the serial counter.